The segment node's fields and accessors have misleading names: the link to the following segment is called "previous", the stored memory is "previousResult", and the running start index is called a "timestamp" or "generation". Readers misjudge ordering and length logic. Names should reflect what each value actually is.

Today CacheNode<T> stores its memory in _previousResult, its successor in _previous, and the segment's running start index in _generation, exposed through GetTimestamp and SetTimestamp. GetNext returns _previous, which reads backwards. The SequenceSlice constructor and ThrowHelper compare GetTimestamp values to check that the start segment does not come after a different end segment. Running adds the timestamp to a position's index, and ComputeLength's doc has to explain that "timestamps" are really running start indexes. The names hide the meaning, so I rename the fields to _value, _next and _runningIndex and the accessors to GetRunningIndex and SetRunningIndex.

This is a pure rename with no change in behaviour. The same-segment exemption and the strict greater-than order check stay as they are. Every caller has to follow: the SequenceSlice validation and Running helper, ThrowHelper's order check, and the test Node in SpanTests, which builds the next running index from GetRunningIndex plus the current length. The comments that say "timestamp" need rewording too. I don't need a new test, because existing tests of segment ordering and length should keep passing unchanged.